The bUnit component tests fire DOM events through synchronous helpers such as Click, Change, Submit and Input. These calls return before the async handlers they trigger have finished, so the tests rely on polling and blocking reads to see the outcome. That makes them slower and more fragile than needed. The tests should await each triggered event so the handler's work is complete before any assertion runs. This should hold across the event detail and app test suites.

In the event detail tests, the delete flow clicks the danger button and then the dialog's confirm button. It then reads the store right away and checks the NavigationManager URI. The alert test clicks a suggestion and a chip, submits the custom alert form, changes #custom-value and removes an item with the icon button. All of these use the synchronous Click, Submit and Change helpers. Those calls do not wait for async event handlers to finish. Asserting on store state after them is a race, which is probably why the other suite leans on WaitForAssertion wrapped around .Result calls. I'll switch each call to its awaited form: ClickAsync(new()), SubmitAsync(), and ChangeAsync(new() { Value = ... }), with the value moving into the event args. The methods are already async, so no signatures change.

I'm keeping the WaitForAssertion calls on rendered markup, such as the field error and the alert-list item counts, since re-rendering may still lag. The direct AlertCountAsync checks after them stay as they are. The app tests need the same conversion. There, awaiting lets me replace the blocking Store.GetEventsAsync().Result polling with a plain Assert.Single on the awaited result. The search-input case becomes WaitForElement followed by InputAsync. The tests should keep pinning down the same outcomes: the store is empty and navigation goes home after a delete, and the alert count goes 2, then 3, then back to 2.